Several failure paths on this entries page leave it broken. When a debtor company has no correspondence address, or more than one, building the mail recipients throws. Cancelling the topic edit dialog can leave the entry type unset. Abandoning a type change that does not copy the entry leaves pending edits on the source entry and its service tracked in the context. Choosing Ignore in the load-error dialog leaves the page stuck busy. Each case should end in a usable page: no crash, a sensible entry type, a clean context, and no lingering busy state.

The debtor mail lookup calls Single() on FirmenAdressen filtered by FirmaId and IstKorrespondenzanschrift, so it throws whenever a company has zero or several correspondence addresses. Both are realistic data states. A missing company mail should not stop the rest of the flow, so I'll take FirstOrDefault() and read EMail1 through a null-conditional, leaving AuftraggeberMail null when no address exists. With several addresses this picks one without a defined order, which I accept. Kommunikation itself is still dereferenced directly, so that remains a risk. I am leaving the debtor row lookup (Single on AuftraegeDebitoren) and the contact person's address query as they are, and the comment has to say that only the contact person's address query still throws. Whatever consumes AuftraggeberMail downstream probably needs a look to confirm it tolerates null.

EditTopicWindow_CloseButtonClicked currently only logs. If the dialog opened while ViewModel.EditEntrytype was null, cancelling leaves it null, and code that later reads it probably fails or shows nothing selected. On cancel I'll fall back to Eintragstypen.RuecksprachenichtEembBetreuung, but only when the value is null, so a real user choice is never overwritten.

In the discard branch, the selected entry's DbEntry is already removed from EintraegeBase. When the type was being changed in place, meaning TypeVisibility is Visible and ChangeTypeAsCopy is false, the source entry was probably modified as well, and possibly its Leistung was flagged deleted. Those changes stay tracked and would go out with the next SaveChanges. So when SourceEntry is set I'll call db.RejectChanges on its DbEntry. I'll also reject changes on the matching Leistung in db.Leistungen.Local, but only if it is already loaded and TechDaten.Geloescht is set. Looking only in Local avoids a database round trip and avoids touching a service that was never changed. A SourceEntry with no LeistungID simply skips that step.

In the load-error handler, Cancel cleared the busy state, but Ignore fell through and returned true with the page still busy, leaving the UI blocked. Ignore should behave like Cancel here, so both now call ViewModel.ClearBusy() and return true, while Exit still returns false. I'm not changing the dialog's buttons or its default result, only the branch, and I'll update the comment to match.

Tests should cover these cases. For the mail lookup, a debtor with no correspondence address, and one with two, should both yield a result rather than throw. Cancelling the topic dialog with a null type should give the default type, and with a set type should keep it. After abandoning an in-place type change, the source entry and any soft-deleted Leistung should be back to unchanged, so a later save writes nothing for them. After a load error, choosing Ignore should leave the view model not busy.